When SystemConfig.xml lists cultures, handwriting cultures, date separators or date formats, the loaded system configuration holds the built-in defaults plus the file's entries. A file that lists only one culture, such as de-DE, still shows English and 简体中文 ahead of it, and the separators and formats get the same duplicates. The file should be authoritative: whatever lists it contains should be exactly what the application sees. The built-in defaults should still apply in full when there is no SystemConfig.xml, so a fresh install behaves as it does today.

Right now `SystemConfig` declares `Cultures`, `HandWriteCultures`, `DateSeparators` and `DateFormats` with property initializers that already hold entries: two cultures, two handwriting cultures, three separators with "-" current, and three date formats with "yyyyMMdd" current. `Instance` loads through `ConfigFile.Load<SystemConfig>(FileName)` and falls back to `new SystemConfig()` when that returns null.

The trouble is how XmlSerializer deals with a list property. It builds the object, so the initializers run, and then it reads the existing list through the getter and adds each element from the file to it. It does not replace the list. A file with one `ExCultureInfo` for de-DE therefore produces three cultures, and the defaults can never be taken out by editing the file. The same happens with each of the four lists.

I see two ways to fix it. I could keep the initializers and clear or replace the lists after loading, but I could not then tell "the file left this list out" apart from "the file listed these items". I could also make the setters replace the list, but XmlSerializer does not call the setter for lists, so that would not help. The simpler fix is for every list to start empty. The defaults then move into a private static factory that builds a `SystemConfig` with the four populated lists, and `Instance` calls that factory in place of `new SystemConfig()` when the load gives nothing. Scalar properties like `DefaultCulture` keep their initializers, because XmlSerializer overwrites those.

This brings one change in behaviour that I should state openly. A SystemConfig.xml that exists but has no `<Cultures>` element (or no element for another list) will now leave that list empty instead of falling back to the defaults. Files written by saving a full config will include all four lists, so this probably only affects hand-written partial files. I will note it in the factory's doc comment and explain why the lists start empty. Also, whether `ConfigFile.Load` returns null for an unreadable file as well as a missing one still needs a look, because that decides when the defaults apply.

Any code that calls `new SystemConfig()` directly and expects the default cultures or formats would now get empty lists. I need to search for such callers and either switch them to the default path or confirm that they fill the lists themselves. Code that looks for the entry with `IsCurrent` in `DateSeparators` or `DateFormats` should also be checked, because it may not cope with an empty list.

A test should write a SystemConfig.xml into the Configs folder under the base directory, with a `TargetHost`, a `DefaultCulture` of zh-CN and a single de-DE culture. It should then assert that `SystemConfig.Instance.DefaultCulture` is "zh-CN" and that `Cultures` holds exactly one entry, de-DE. That "exactly one" check is the one that fails while the defaults are still being added in front of the file's entries. Because `Instance` is cached in a static field, the test has to write the file before anything touches `Instance`.